In the designer's property grid, the StatesSettings property of the OPCStatesIOn control has no dialog for editing the four display states, meaning each state's trigger, text, colours, font and image. Designers should be able to open the settings dialog from that property. OK should apply the edits and mark the form as changed so they get saved; Cancel should leave the settings as they were.

This file already holds UITypeEditor classes for other properties, such as the tag-selection editor that ends just before where the new one goes. StatesSettings has no editor of its own, so the grid offers nothing useful for a cStates1 object with many colours, fonts and images. I'll add a modal editor, since a drop-down is too small for four sets of settings. StatesProps is already the dialog for them, and its field f takes the settings. In EditValue I get IWindowsFormsEditorService from the provider and return the value unchanged if it is missing. I cast context.Instance to OPCStatesIOn and give the dialog that control's current StatesSettings.

If the result is anything other than DialogResult.OK, I return the original value. On OK I call context.OnComponentChanged so the designer persists the change, then return dlg.f. The StatesSettings property still needs its EditorAttribute pointing at this type; I need to check that. A test should pin down two cases: Cancel leaves the settings untouched, and OK hands back the edited object.